The right-click menus that this window sets up in its three loading branches offer no way to print. Each menu should have a Print entry that does the same thing as that branch's existing print popup command. Then users can print straight from a right-click.

In each of the three branches after ContinueLoading, the code builds a ContextMenu named ctx and runs a For Each over ctx.MenuItems that adds m.CloneMenu back into ctx. It then assigns ctx to Me.ContextMenu. Because the loop walks the same collection it adds to, it probably copies nothing useful when ctx starts empty. So the popup ends up without a print command, even though handlers already exist: mnuPrintRLPopupPrint_Click, mnuPrintPopupPrint_Click and mnuPrintWMPopupPrint_Click. I still need to check what ctx holds before that loop.

Rather than reworking the cloning, I add a "Print" item explicitly in each branch, bound to that branch's own handler via AddressOf. Each menu then reaches the same print path its popup already uses, and the three stay separate. I add the item after the loop and before the menu is assigned. A test should right-click in each mode, find a Print item and check that clicking it calls the matching handler.